The user selector on the login screen can only be told which user is selected when the whole user list is handed to it. Other screens need to change the selected user on their own, and the widget must then show that user's picture instead of a stale one left over from the previous choice. The widget should also keep building against the current text-fitting and error-check helpers.

Right now `SetUsers` stores the list and then calls `SetSelectedItem(selectedUserId)`. Nothing public lets a caller move the selection without passing the list again. The widget caches the drawn picture in `_image`, so a new selection has to drop that cache or the old user's face stays on screen. I will add one public method that sets `_selectedUserId`, clears `_image` and calls `QueueDrawIdle`, so the redraw is batched rather than done at once. `SetUsers` will route through it, so both paths behave the same. A null id is allowed and should simply draw with no user picked. I still need to check whether `SetSelectedItem` has other callers before removing or keeping it.

Two small fixes come along. The text measuring call passes `null` as the width to `FitExactSizeMarkup`. That parameter probably no longer accepts null, so I pass `int.MaxValue` to keep the measurement unbounded before ellipsizing is turned on. The `ex.HasException<DbConnectionLostException>()` extension form becomes the static `DataHelper.HasException` call, and a lost connection is still not logged. A test should check that selecting a different user clears the cached picture and queues a redraw, and that `SetUsers` produces the same selected user.